The ZoomSelector dialog in ImpTestUIPrint still builds its controls from the old Common.UI namespace. The shared UI controls now live under ZenveNo.UI, and other forms already use it, including ServiceControl's ContentFrame. These are the radio buttons for none, auto, screen and fixed zoom, the zoom factor combo box, and the OK and Cancel buttons. The dialog should use the same ZenveNo.UI controls as the rest of the suite, so the designer file compiles against one consistent library and stays editable in the designer.

Right now the designer portion of ZoomSelector declares and creates seven controls with Common.UI types: RadioButton four times, ComboBox once and Button twice. The move of the shared control library to the ZenveNo.UI namespace is being done across many forms. These include the DPSettingsUI frequency dialog, the Titan calibration code and ServiceControl, which already mixes ZenveNo.UI.ContentFrame with Common.UI controls. ZoomSelector is one of the forms still pointing at the old names. It needs to follow along or it ends up split across two libraries.

The change is mechanical. I swap the namespace prefix in both places it appears: the constructor calls inside InitializeComponent and the private field declarations at the bottom of the partial class. Both must agree, or the assignments won't type-check. I keep the fully qualified form the designer writes, rather than adding a using directive, because the designer regenerates this file and would drop hand edits anyway. The property setup between those two blocks, such as location, text and resources, does not reference the namespace, so it should stay as is. I'll confirm that ZenveNo.UI really exposes RadioButton, ComboBox and Button with the same members this form sets.

I also need to check the hand-written half of ZoomSelector for any Common.UI references or event handlers that cast to those types. The project also needs a reference to the assembly that holds ZenveNo.UI. There is little to unit test. The real check is that the project builds, and that the dialog opens with the right zoom option preselected and returns its result through OK and Cancel as before.